The project does not compile. Source files carry stale `using` directives for namespaces and types that no longer exist, and some calls use argument names that the called methods do not declare. The search-mode handler here has both problems. The codebase should build again without changing behaviour.

When the search mode changes, this handler clears `cbCvSearchList.Items` and calls `populate_cbCvSearchList(resetSelectedIndex: true)`. It then redraws the corridor view with `cbCvSearchList.Text`. The named argument probably does not match any parameter of `populate_cbCvSearchList`, which seems to take `updateText` instead, so the call fails to resolve. The file also has `using static ObreRel.C3D.ProjectExplorer.ExplorerConstants`, which probably points at nothing that exists.

I could rename the method's parameter to `resetSelectedIndex`. That would break any other callers that already pass `updateText`, so I fix this call site to use `updateText: true`. I still need to check that `updateText: true` gives what the comment promises: the selected index is reset and the text is refreshed before the redraw reads `cbCvSearchList.Text`. I also drop the dead static import. The same cleanup is needed across the other files: stale imports, wrong alias targets, missing enum and class declarations, and a duplicate enum. A test should confirm the build succeeds, and that switching search mode repopulates the list and redraws with the updated text.